When reading wave records, the reading offset and the valid-data count parsed from each transfer frame come out wrong. That breaks detection of the final frame. Both values should decode to the numbers the device actually sent, so record transfer resumes at the right position and ends correctly.

Right now I take `offsetBytes` and `readCountBytes` out of the frame. I set the register info formats to UInt32Le and Int32Le, call `StoreBytes` with only the byte array, and then parse with `_regParser.ParseModbusRegister<uint>`. My suspicion is that `StoreBytes` applies its usual handling for raw Modbus register data, probably a word or byte reordering. These bytes are already in the layout that the little-endian format expects, so that extra step scrambles them. The wrong `readCount` then upsets the `readCount < maxFrameBytesNum - 6` check that decides whether this is the last row.

I could reverse the arrays by hand before storing them, or choose a different `DataFormat` to cancel the effect. Both would hide the real issue in this method. I would rather have `StoreBytes` take a flag that skips its processing and pass false here. That needs the `StoreBytes` signature changed elsewhere, ideally with a default that keeps existing callers as they are, which still needs a check. A test should feed a frame with known offset and count bytes and confirm that both parse exactly and that the last-frame branch triggers when the count falls below the threshold.